Game-wide values are scattered as bare literals across the scene classes. The stage count (10 quiz prefabs, clamped to 9), the story count (11), the 0.3-second fade time and the fade camera depth are each hard-coded in several places. Changing the number of stages or the fade speed means hunting down every copy, and a missed one silently breaks things. These values should be defined once and shared by every scene.

In GameScene, the quizPrefabs array is sized with a literal 10. SetupQuiz clamps ClearedStageCount to 0..9 before indexing into that array. Show and Hide pass 0.3f to FadeManager's FadeIn and FadeOut. The clamp bound and the array size are two copies of the same fact that must agree. If someone adds an eleventh stage and updates only one of them, the last stage becomes unreachable or the index goes out of range. I define GameDefine.MaxStageCount, size the array from it, and clamp to MaxStageCount - 1 so the two cannot drift apart. The fade time belongs with fading, so I use FadeManager.DefaultFadeTime rather than a GameDefine constant. That keeps 0.3f out of GameScene, TitleScene and ClearScene.

The same pattern appears elsewhere, so I change those in the same pass. StoryScene compares against 11 and falls back to 10, which becomes MaxStoryCount and MaxStoryCount - 1. FadeManager.ResetFadeDepth uses a literal 50f, which becomes FadeController.DefaultDepth. The constants must keep the current values, 10, 11, 0.3 and 50, so behaviour does not change. The serialized array size in the inspector probably overrides the initializer for existing scenes, so that needs a check. A test should confirm that a cleared count past the end still picks the last prefab.